Two problems show up when moving between the menu and the level editor. First, if I open an existing level, go home and then create a new level, the editor starts with the ramps and loops of the level I had open, and they end up in the new level's save. A new level should start empty and save only what I place. Second, the daily challenge countdown only runs when something sets the challenge active by hand. It should follow the daily availability the main menu works out from the stored deadline.

LevelParser keeps the parsed nodes of the last loaded level in a private static allnodes. The editor builds its scene from those nodes, and the save writes them back out. Creating a new level in CreateNewLevel_BM already clears prevCreated.lvledit, so the first save gets a code of its own. It never touches allnodes, though, so the nodes of the level opened before survive. I will make allnodes public and reset it to an empty XmlDocument's ChildNodes at the point where a new level is set up. Clearing it whenever the editor loads is not an option, because editing a saved level goes through the same editor and needs those nodes. The test opens level 123456, goes home, creates a new level called Nia, and checks that the editor has no ramp or loop. It then places one ramp, finishes, and checks that PlayerPrefs under the new code holds exactly that one ramp element.

For the daily challenge, Daily_New decides availability from the stored dailyCTime and writes DailyChallengeTimer.DailyChallangeActive. The countdown probably reads LevelParser.dialychallenge, which is why the old test had to set that flag directly. I will have Daily_New write LevelParser.dialychallenge in all three branches: no deadline, deadline passed, and deadline still ahead. That leaves one flag rather than two that can disagree. Whether DailyChallengeTimer still uses its own flag anywhere still needs a look.

The tests that use get DailyChallengeTimer.DailyChallangeActive must instead assert on what is visible: the CountDowntimer text and the DailyTime text. A deadline 5.5 hours ahead should make DailyTime read 5:29:5x. The countdown should then keep ticking into the editor. A deadline three hours in the past should renew the challenge with a new deadline one day ahead.